Four nursing print forms each carry their own private copy of the same logic that narrows the print-date update to the patients chosen in BedList. The copies are identical except for their comments, so any fix to how chosen patients are matched has to be made four times and can drift. The class that already records print dates for these forms should take the bed choice itself and do the narrowing. Each form should simply hand over its view and the choice. The recorded rows must stay exactly as they are today.

Each of these forms, including this one, has a private m_dvGetPrinted. When m_strBedFilter is the empty string it returns m_dvFilter itself. Otherwise it builds a new DataView over m_dvFilter.Table. That view's filter is "REGISTERID_CHR in (...)" with the quoted IDs, joined by "and" to the existing RowFilter when there is one. It keeps m_dvFilter.Sort and DataViewRowState.CurrentRows. The result goes to m_objManage.UpdateBihOrderExecPrintDate, which is called after printing, whether or not a printer dialog is shown. The four copies differ only in wording ("cards", "sheet", "grid").

I could pull the helper into a shared static utility or a common base form. Every form already calls m_objManage, though, and restricting which rows get a print date is that class's business. So the cleanest home is an overload of UpdateBihOrderExecPrintDate on the manager that takes the view and the registration-ID string. It builds the narrowed view and hands it to the existing single-view overload. I need to edit every call site in all four forms and delete the four private helpers. I must leave the surrounding conditions alone, such as the Count > 0 and blnPrint checks, and the order after Print.

The behaviour has to carry over exactly. An empty string passes the view through untouched. The comparison stays == "", so a null choice gets no new treatment here. An empty RowFilter is not wrapped in parentheses. A test should check three things. With no bed choice, the same rows are recorded as from m_dvFilter. With a choice, only the listed patients' rows that also pass the original RowFilter are recorded. The caller's m_dvFilter keeps its RowFilter and Sort unchanged.